Games need to know when a player taps the share button in the native UI. Today the SDK gives no notice of this, so games cannot react to it, for example by logging it or rewarding the player. Games should be able to register a handler, through `SYMETRO.SetShareClickCallback`, that runs when the share button is clicked.

The share test calls `ShareMedia` and `LineShareMessage`, pumps `Host.Step`, and then expects exactly four replies, the fourth being "shared 2 media". No path carries a share-button click from native code back to the game. I'll add a public setter that stores the game's callback. The native click should come back through the same reply queue as the other native results. That way the handler runs on `Host.Step`, on the main loop, and not right away inside the native event. This also keeps the order of replies predictable. The test fake needs a way to simulate the click, and I'll call it `Native.ClickShare`.

The test should register `replies.Add` as the click handler, fire the click, and step once. It should then expect five replies, with the fifth carrying the message "share". It should also confirm that the earlier "shared 2 media" reply stays at index 3, so existing results are not disturbed. Setup also resets `Native.Paid`. I'm dropping that reset here. I still need to check that the fake's reset, or `Host.Reset`, leaves that state clean between tests.